Two private helpers in the file-tree code have misleading names. `NotifyDonationPathsMoved` has nothing to do with donations. `RedirectGhostsUnder` actually hands the deleted path to the open viewers so they can close editors under it. Rename both so the names match what they do, without changing behaviour.

The first helper walks pairs of old and new paths, and its doc comment says it moves open editors onto the new paths. The second passes the given path to `FisiereSterse` on `_gazdaPdf` and `_gazdaDxf`, and its doc comment says editors left on files that no longer exist under that path get closed. Neither name says this. "Donation" looks like a slip, and "ghost redirection" hides the fact that editors are closed, not redirected. I'm choosing `NotifyEditorPathsMoved` and `CloseEditorsUnder` to match the existing doc comments, and I'm leaving the bodies and signatures alone.

All call sites need updating: the move/drop path, delete, single rename and multi-rename. The comment in the move path still says "Ghost redirection", so it probably deserves rewording too. This is a pure rename, so success means the project compiles. A quick check that move, rename and delete still update or close open editors is enough.